The push-message test, which expects a message to open its page once the user agrees, depends on what earlier tests left on screen. A leftover popup or pushed page can break it. It should start from a clean screen, with no popup and the main page at the root, so it passes regardless of test order.

The test awaits Shown() and then feeds a remote message to VVMFirebaseMessagingService and waits for a ModalAlertPage popup. Other tests share the same running app, so a popup or pushed page left by an earlier test can still be on screen. When that happens, the popup this test waits for, or the page it then expects to open, can be confused with the leftovers. Fixture teardown is gaining a step that pops all popups and returns to the root page after logout. That helps later tests, but this test should not rely on it. A test that ran before that cleanup, or one that failed partway, could still leave state behind.

So I keep the app that Shown() returns. On the main thread, through the Main helper, I call PopupNavigation.Instance.PopAllAsync(false) and then app.MainPage.Navigation.PopToRootAsync(false). Both are unanimated so no transition is still running when the message arrives. The test should then find exactly the alert popup this message raises, and agreeing to it should open the ais page.